When the tab-colouriser guard is switched off but the release is refused, the guard forgets which colouriser it paused, so that colouriser stays stopped for good. The guard should remember it and resume it once a later release succeeds.

Today, when `TabColorizerGuard.Enforce` runs with enabled false, it resumes the last entry in `_paused` only if `_release()` returns true, an application is given and the list is not empty. Straight after that, the `!enabled` branch clears `_paused` no matter what happened. So when `_release()` refuses, the record of the paused colouriser is lost, and no later call can start it again. The fix is to clear `_paused` only right after `StartGroupingDocumentTabs` has been invoked, and to stop clearing it in the disabled branch, which still sets `Status` to empty and returns true. Clearing only on success also means a call with a null application keeps the list. I still need to check whether enabling again after a refused release adds the same assembly to `_paused` a second time.

The existing test passes `() => true` as the release, so it never covers a refusal. I'll change it to use a counter that refuses the first release and accepts later ones. The test should confirm three things. First, after the refused disable, `IsUpdatingDocumentTabs` is still false and the call still returns true. Second, enabling works again. Third, the next disable resumes the colouriser, so `IsUpdatingDocumentTabs` becomes true. The rest of the test stays as it is.